The bitmap converter is hard to read. Almost every condition first goes into a throwaway boolean named `flag` or `flag2` and is tested on the next line. The scaling code is full of explicit `(double)` casts, and the scaled height and width are worked out twice. The bitmap is disposed through an interface cast. Other classes in the project are getting the same tidy-up, and this class should match them. The result should be clear, idiomatic code whose behaviour stays exactly as it is today: the same null returns, the same output bytes and the same disposal.

`BitmapConverter` works, but it reads badly. `ConvertFile` sets `bool flag = !File.Exists(path)` and then branches on `flag`. `ConvertImage` does the same with `image == null`. The packing loop keeps two booleans: `flag2` holds the bounds test `index < blackPoints.Length`, and `flag` holds the pixel value that is finally shifted into `b` at position `7 - k`. The two bitmap-to-mono routines have near-identical bodies. They cast every operand to double, compute `scaledHeight` and `scaledWidth`, and then pass `SetHeight` and `SetWidth` the same expressions again instead of those locals. The `finally` block disposes through `((IDisposable)bitmap).Dispose()`.

Nothing here is broken. The need is readability and consistency with the matching cleanup in `ReceiptPrinter`, `UrlBase64Encoder` and `NumberToWords`, where single-use flags are being inlined and names such as `text`, `num` and `jarray` are being replaced with descriptive ones. I'll put each condition straight into its `if`. The pixel boolean becomes `black`, because that is what it holds, while keeping the `false` default when the index is past the end of `blackPoints`. `SetHeight` and `SetWidth` will take `scaledHeight` and `scaledWidth`, so those sizes come from one place and the bit array's length cannot drift from the size reported on the `MonoBitmap`. Calling `bitmap.Dispose()` directly works because the bitmap type exposes a public `Dispose`.

An obvious alternative is to merge the two duplicated scaling methods into one helper. I'm holding off on that. This pass is about local clarity, and I'd rather keep each method's signature and structure unchanged so the edit stays mechanical and easy to check. Merging them can follow as its own change.

Dropping the casts needs care. Most are redundant: `pixel.R * 0.3` already promotes the byte channel to double, `j / scale` and `i / scale` divide an int by a double, and `bitmap.Height * scale` is already double arithmetic. The outer `(int)` truncations have to stay because they decide which source pixel is sampled and how big the output is. The one cast that is not clearly redundant is the denominator in `this.width / (double)bitmap.Width`. Since `bitmap.Width` is an int, that division stays floating-point only if the `width` field is itself floating-point. If `width` is an int, removing the cast turns it into integer division, and `scale` would collapse to a whole number or to zero. So I have to check the field's declared type before I touch that line. If it is not a double, that cast must remain.

Edge cases to keep intact: a missing file and a null image must still return null, and the bitmap must still be disposed on every path, including when `GetPixel` throws. The dark-pixel test stays a strict `gray < threshold` with the threshold at 127. Indices beyond `blackPoints` must still produce a white bit, not an exception. The loop and shift order stays the same, so the byte layout does not change.

A test should pin down the output, not the code style. Convert a few small bitmaps, including one whose width differs from the target width and one whose row count is not a multiple of 8. Assert that the encoded string is byte-for-byte the same as today's, and check the `MonoBitmap` height and width. I'd also assert that `ConvertFile` on a nonexistent path and `ConvertImage(null)` both return null. The non-multiple-of-8 case is what exercises the out-of-range branch of the packing loop.